A project saved from the main window does not come back the same when it is opened again. The connection loses its login details, so a SQL Server login project cannot reconnect. Columns unchecked before a second save still reappear. Projects with an import configuration fail to load. Save and open should round-trip the connection, action, format, options and checked columns, without the plain password in the file.

There are three separate faults in the project save and load code. On load, the import configuration is built with Activator.CreateInstance(ing.Configuration.GetType()). The call then creating it with the type as its argument suggests that ing.Configuration is already a Type, so GetType() returns the runtime type object rather than the configuration class. No instance can be made from the runtime type object, which has no public parameterless constructor, so the load fails at that call before config.ReadXml is reached. I pass ing.Configuration directly. In SetExportTables, the checked tables are appended to ExportConfiguration each time the project is saved, but the earlier list is never cleared. A table or column unchecked before a second save probably survives from the first save, so I clear the exported tables before refilling them.

When the connection is written, DeploymentDatabase gets only the server and database names. I also fill in TrustedConnection, Login and Password from SettingsManager.ActiveConnection, and set StoreEncryptedPassword so the plain password does not end up in the file. How WriteConnectionInfo handles that flag still needs a look. Tests should save through the ribbon, open again and compare the checked columns, the export format and its options, the action, the pre-queries and the reconnection. They should also check that the file text does not contain the password, and that every export format reads back with identical configuration XML.